When a visitor subscribes, the confirmation mail builds its link to MailTo.aspx by pasting the submitted email address into the query string exactly as typed. Addresses containing characters such as plus signs, ampersands or spaces arrive at the confirmation page altered or cut short, so confirmation fails for them. The link should carry the address intact so every valid address can confirm.

Right now MailBody swaps the {Url} placeholder in the RegValidateContext template for an anchor. Both the href and the visible link text are built by joining SiteUrl, "/QMail/MailTo.aspx?Mail=" and Request.Form["email"], and only the text copy gets Trim(). Nothing is escaped, so a "+" gets read as a space when MailTo.aspx parses the query, an "&" splits the value into a new parameter, and a "#" starts a fragment. The fix is to pass the value through HttpUtility.UrlEncode in both spots. I'm encoding the text copy too so it matches the href when someone copies the link by hand.

I'm keeping the existing Trim difference as it is: the href still encodes the untrimmed value and the text encodes the trimmed one. On the receiving side, Request.QueryString decodes the value on its own, so MailTo.aspx probably doesn't need changes, though I still need to check whether it decodes again manually. A test should submit an address containing "+" and "&" and confirm that MailTo.aspx receives exactly the address that was submitted.